The command codes in CommandConstants are mutable object properties with no values. List and assign views that compare a command's code against them in switches therefore can't match anything reliably. Each name needs a fixed code that the views can switch on at compile time.

Today AssignCommand, NewCenter, RemoveAssignCommand, UnregisteredCommand and UpdateAPResponsibilityAssignment are static object properties with public setters. Nothing in this class assigns them, so they start as null. A C# switch case label has to be a constant, so views that branch on a command's code can't use these names as case labels. Any comparison against them is also at the mercy of whoever sets them at runtime. I'll make each one a const short with a fixed value. Assign and remove-assignment get the framework's codes, 6433 and 6501. The other three get codes of their own: 6621, 6622 and 6623.

I chose const over static readonly because only const works as a case label. I chose short because command codes are probably short-typed, though that still needs a check. Callers that currently assign these properties, or that compare them as objects with Equals, will break or behave differently. I need to find those callers and switch them to plain comparisons. A test should assert that each constant has its value and that the five values are distinct, so that no two switch cases collide.